The superquadric/superellipsoid surface drops large parts of its shape. This happens whenever the exponent makes powers of negative cosines or sines undefined or non-positive, for example fractional or odd values. The full closed surface should be produced for any exponent, with all octants present.

Right now the sample value is built from Math.Pow of cos2, sin2, cos1 and sin1 raised to r. Its 1/r power is then kept only if it is positive and not NaN. When theta or the other angle puts a cosine or sine below zero, a fractional r makes Math.Pow return NaN. An odd integer r gives a negative term that can drive the sum to zero or below. Those samples are silently discarded, so whole regions of the surface go missing. The comment even says as much.

The superellipse norm really depends on the magnitudes of the coordinates, so I'll take Math.Abs of each trig value before raising it to r. I prefer that to special-casing odd or integer exponents, since it handles every n the same way. I'll keep the positive/NaN filter as a fallback for degenerate r, and update the comment. A test should check that a fractional and an odd exponent both produce samples in every angular quadrant.